The Unified Device Administrator test classes each carry their own copy of the same setup. That copy saves the user's preferences from the registry, clears them, puts them back after each test, and includes the reflection helpers that reach into the forms. The preferences tests, group tests and device tests all repeat it almost word for word. Any fix to how preferences are saved or restored therefore has to be made in several places, and the copies can drift apart. I want the tests to share one setup so they behave the same, and I want the user's saved preferences kept intact however deep the registry key goes.

Today PMDeviceAdminPreferencesTests implements IDisposable itself. Its constructor reads three fixed registry keys under HKCU into a dictionary: the Preferences key and its Database and Options subkeys. It then deletes the Preferences tree. Dispose deletes that tree again and writes the saved values back. The class also has a private Field<T> reflection helper and a private ShowAndDo that shows a form modally, runs actions on Shown and rethrows any failure. The group and device test classes hold the same save and restore block along with Field, Call, SetPreference and Answer. One problem is that the key list is hard-coded. Any other subkey the program writes under Preferences is deleted and never restored.

I am moving the save and restore into a shared abstract base, DeviceAdminTest. It walks the Preferences key recursively through GetSubKeyNames, so every subkey is captured and put back. Field and Call go into a static FormMembers class, because they need no test state. The test classes pull them in with a using static import. That keeps the call sites unchanged, where a base-class method would have forced them to inherit. Answer and SetPreference need instance state or the key constant, so they become protected members of the base class. Here the preferences test class simply derives from DeviceAdminTest and drops its constructor, Dispose and Field, along with the now-unused using directives. I still need to check where ShowAndDo lives once it is gone from this class. It is probably in the shared base, and the tests in this file must still compile against it.

Edge cases: a key with no values still needs its entry restored, so that subkeys are recreated. A missing Preferences key should save nothing and restore nothing. A test should pin down that a value under an extra, unlisted subkey survives a test run. The existing preference round-trip tests should keep passing unchanged.